The app has no code-behind classes for its two shells, the member one and the guest one. Their XAML is not backed by a compiled partial class, so neither shell can be constructed. Each shell needs a backing class so the app can open the member navigation or the guest navigation depending on who is logged in.

This file, in the Caldeno namespace, already holds small shared types, such as the glyph code points for the Grial shapes icon font. It has nothing for the shells, so a Shell declared in XAML has no partial class to pair with and no constructor that calls InitializeComponent. Other pages in this work follow a common pattern: a partial class marked with XamlCompilation set to Compile whose constructor calls InitializeComponent. I follow it here for AppShell, which holds every section for a member, and AppShellGuest, which holds only the sections a guest may open. I use fully qualified Xamarin.Forms names, so I don't need new using directives in this shared file.

The x:Class in each shell's XAML has to match these names and the Caldeno namespace. The code that picks a shell at startup or login still needs a look. A test should construct both shells and check that each one builds and lists the expected sections.